The scripted scene runner can only play one script per app session. After the first script finishes and the game returns to Menu, any later request to load a script is silently ignored. The next script would also start from the old step position instead of the beginning. The Tab shortcut can change the step of a script that is already running. Timer steps parse their seconds using the device's locale, so "1.5" breaks on comma-decimal systems. The Menu-scene singleton keeps whichever instance happens to be found last, not the one doing the check. Scripts should be replayable, and these behaviours should be predictable.

Today `LoadScript` fades out, then returns early if `bLoadScript` is set. Nothing in this class ever clears that flag, so only the first call ever loads a script. `nCurIdx` starts at 1 and `LoadScript` does not reset it. When the step loop ends and we go back to "Menu", the index still points past the end of the old script. The fix is to reset both at the point where a script completes, just before `LoadScene("Menu")`. The alternative would be resetting `nCurIdx` inside `LoadScript`, but that would break the Tab shortcut, which deliberately sets the step to 5 before loading "51". Clearing at the end keeps "calls made while a script runs are ignored" as the only guard. The fade-out still fires even on ignored calls; I leave that as is.

The Tab handler writes `nCurIdx = 5` unconditionally. Once scripts can run more than once, pressing Tab mid-script would jump the running script's step even though `LoadScript` ignores the load. Guarding the assignment with `!bLoadScript` keeps the running script on its own step.

In `Awake`, the current code destroys every instance except `sc[sc.Length - 1]` and marks that one persistent. The order of that array isn't something to rely on, so the survivor could be a different object than `this`. The `Awake` that is running could then belong to an object it destroys. Instead, this instance should survive and every other instance should be destroyed. The Timer case uses `float.Parse` with the current culture. Switching to the invariant culture makes script data portable; bad text still throws.

Related quiz managers have similar "never reset" state, so those change alongside this. The third answer button is now shown again for non-two-answer quizzes, `_isOX` is reassigned per quiz rather than latched true, and the OX item animation toggles `img_Blocking_ox`. A test should pin down several things:
- after a script ends, a second `LoadScript` actually runs from step 1;
- a Tab press during a running script leaves `nCurIdx` alone;
- a Timer value like "0.5" parses under a comma-decimal culture;
- the paused-narration flow still advances to step 3 only after the narration really finishes, which the existing pause test now checks with `nCurIdx : 3` in the log.